The comments on the hook event accessors talk about a cast to MethodBase that the code never performs. The GetMethod or GetConstructor result goes straight to Modify. The wording should describe what really happens, so readers are not sent looking for a conversion that isn't there.

In the SteamUser InitializeInterface accessor, the add path looks up the method by name and by an exact parameter list of one bool. It then hands the GetMethod result directly to HookEndpointManager.Modify with the hook_InitializeInterface type. The comment says "the cast passes null on to Modify", but there is no cast anywhere in that call. MethodInfo already is a MethodBase, so nothing needs converting. A null from a failed lookup simply flows through as an argument. I could add an explicit cast so the comment becomes true, but an upcast does nothing and only adds noise. Rewording the comment is the honest fix.

The point about the exact bool signature still holds, and so does the warning that a mismatch leaves Modify with null, so I keep both. The same stale cast wording shows up in other accessors for methods and constructors, and it should be reworded the same way. Behaviour does not change. A test could still pin down that this lookup finds the method, so a signature drift is caught.